Generating a change description for a name or sex fact fails when the edit does not touch the fact's text. For example, when only the date or some other field changes, the code expects a new "Text" entry that is not there. The description should still show the fact's current name or sex value and not break. This matters so that every such edit gets a readable history entry.

Today, when a fact's type is an AsName class, the owner title node is built from ParsePersonName(data.New["Text"]). The name and sex description builders also read data.New["Text"] whenever data.IsAdded("Text") is true, and otherwise go down the "changed" branch. If an edit leaves Text alone, data.New probably has no "Text" key. The title lookup then fails or yields nothing, and the describers take the else branch as if Text had changed from one value to another, with no old or new value to show.

The fix is to treat "not changed" the same as "added" for the display branch. I check data.IsAdded("Text") || !data.IsChanged("Text"), and when the key is absent I fall back to fact.Text, the value currently stored. I apply the same ContainsKey guard to the title node, so the owner name comes from the stored text too. For sex facts the fallback is the raw fact.Text wrapped in the Sex function node. That matches how the new value is used there, so it is not parsed as a name. A test should edit a name fact and a sex fact without touching Text. It should check that FNCT and FSCT show the stored value, and that a real Text change still produces the change description.